A door route with exactly one route point produces a broken route. The extrapolated start and end points are built from a slot that holds no real point, so monsters move toward meaningless positions. A route needs at least two points. Anything shorter should be rejected and cleared, as an empty route already is, instead of producing a bogus path.

Today GenerateRoute builds routePointsArray whenever pathPoints is non-empty. It copies the points into an array two slots longer, then mirrors a lead-in point before the first point and a tail point after the last point for smooth interpolation. That mirroring assumes at least two real neighbours. With a single point, the array has three slots. The lead-in is computed against the still-empty end slot, a zero vector. The tail is then computed from that lead-in. Neither result mirrors a real point. The existing comment even admits the one-point case is not mirrored, so this path is known to give bad geometry.

Padding or special-casing a single point would still invent a direction. Instead I raise the threshold so the route is built only when pathPoints.Count is greater than 1. Otherwise it falls into the existing else branch, which logs an error and sets routePointsArray to null so no earlier route is reused. I update that comment to cover fewer than two points and drop the now-obsolete one-point note. The log text stays as it is. Callers that read routePointsArray probably already handle null, since the empty case produced it before, but that is worth a look. A test should pin three things: one point yields null plus the error, zero points still yields null, and two points yield four entries with correctly mirrored ends.